When the shop server is stopped without asking for its data back, the data folder can still be touched while the database is shutting down. It should never be copied or moved aside until the database has fully gone, whether or not data is handed back.

Right now `handData` is true only when `takeBackData` is set and `d.Data` exists, and the call to `WaitPostgresGone` (with its 60-second limit) is guarded by `handData`. So when the caller doesn't want the data back, nothing waits for Postgres. The steps after this point probably move that folder aside, and they can run while the database still holds files in it. The database shuts down a moment after the service, so that is a real race. I'll guard the wait on `Directory.Exists(d.Data)` alone and leave `handData` as it is for deciding whether to copy.

The timeout branch then applies to both paths. It deletes `d.HandBackWanted`, restarts JalvovioShopServer and returns 34. I need to check that `DeleteOwnFile` tolerates a missing file when no hand-back was asked for. I also need to check that callers treat 34 sensibly in the no-hand-back case.

A test should cover three things. With `takeBackData` false and the database lingering, nothing is moved before it is gone. On timeout, the service is restarted and 34 is returned. With no data folder, no wait happens.